Screens opened with ShowDialog are closed but never disposed, so finished dialogs pile up until the finalizer reaches them. Tests also leave forms undisposed after they run. Every dialog should be disposed once it is closed, and each test should clean up all its forms on its own thread.

Right now each test class's Dispose walks Application.OpenForms and calls Close on every form. Close alone does not dispose a form that was shown modally. In ReportTests, the helper that opens the report viewer closes the viewer but leaves the originating form `f` undisposed. The app has the same gap: ShowDialog callers such as the FrmClientCreate and card-discount handlers and the mdi toolbar handlers never call Dispose. So those forms wait for the finalizer, which runs on another thread, and that is a bad place to tear down WinForms objects. I'll add a shared Ui.CloseAll helper that closes each form unless it is already disposed, then disposes it. It works on a copied list, because closing changes the collection while it is being walked. The test classes' Dispose will call it. In the report helper I'll dispose `f` right after closing the viewer.

For the app side, each dialog gets disposed after ShowDialog returns. Where a value is read afterwards, such as ReturnedValue, the read has to come before the Dispose call. The menu test should pin this down: it collects every screen opened from a menu or toolbar item, skipping MessageBox windows, forces a GC, and asserts that each of those screens is disposed.